A test replaces the game's UI with a bare GameObject that has a RectTransform, but that object keeps the default size and anchoring instead of covering the screen. Anything the mod lays out relative to the UI then lands somewhere wrong. The test's UI should fill the screen the way the game's does.

In this test I destroy World.Game.gameUI, then create a new "GameUI" GameObject with a RectTransform and add GameUI to it directly. A new RectTransform gets Unity's default anchors and size, not a stretch-to-parent rect. The real game UI fills the screen, so elements the mod attaches under gameUI and positions relative to it probably sit differently in the test than in play. That can let the test pass or fail for the wrong reasons.

The fix is to build the object first and keep its RectTransform. I set anchorMin to zero, anchorMax to one and sizeDelta to zero, which stretches it over its parent, and only then add GameUI. I do it before AddComponent so any setup in GameUI sees the final rect. The F8 step before and the F7 step after Frame() stay the same. Any assertion about where UI elements land should now match what happens in the real game.